Grouping the Member List by a custom list other than the first one gives the wrong result. The list chosen on the FilterCSLList screen does not match the list the report groups by. Choosing the Branch list should put each member under their own branch. The UI tests should also pick lists by name instead of by position, so they keep working when lists are ordered differently.

FilterCSLList fills CmbList1 and CmbList2 with CLstItem entries whose value is the loop index I, not CustomListNbr(I). When the custom lists are not numbered in order, or some are skipped, the chosen item points at the wrong list. The fix is to store CustomListNbr(I). The " None Required" placeholder keeps the value 0. The tests fill FilterCSLList by setting SelectedIndex = 1. That only works because the placeholder sits at index 0 and the wanted list happens to come first, so the position hides this bug.

In the test helper module I'm adding ListLevel. It selects CmbList1 with FindStringExact on the list name and presses Exit_Renamed. Tests then name "Member Type" or "Branch" and do not depend on order. If the name is missing, FindStringExact returns -1, which clears the selection, so the test should fail in an obvious way. The FilterCSL1 radio-button handler is copied across several test files, so I'm pulling it out as Pick(name, choice), and Output now calls Pick as well. A new test runs the Member List by the Branch list and checks that Central and North each hold the right companies and members.